The unit enhance-food page, and other UI pages with it, still open and close their popups through the old `pelsara_PanelManager` name, even though the panel manager now goes by `sgs_PanelManager`. Every call site in these pages needs to move to the current name so the project builds cleanly. The screens involved are the enhance confirm popup and the enhance-food screen. Their behaviour must stay the same.

In PageUnitEnhanceFood, the enhance flow shows the "UnitEnhanceConfirm" screen through `pelsara_PanelManager.ShowScreen`. It then gets the `PageUnitEnhanceConfirm` component and passes `UpdateEnhanceInfo` as the callback. `UpdateEnhanceInfo` hides that confirm screen, refreshes the unit info view and unit data, and in its else branch hides "UnitEnhanceFood". Because the panel manager is now `sgs_PanelManager`, these three references probably no longer resolve. This is a rename only. I change the class name at each call and keep the arguments as they are. That means the two-string overloads stay here, while sibling pages like PageUnitEnhance use the longer boolean-flag overloads. I leave those signatures alone so nothing about how screens stack or animate shifts quietly. A compatibility alias under the old name would be another option, but it keeps two names alive, so I'd rather update the callers directly.

The same substitution has to go through PageUnitEnhance, PageUnitEvolution, PageShopMoney, PageStoryStage and every other caller. That includes `IsShowedPanel`, `DeactiveAllScreens` and `ShowParentScreen`, not just Show/HideScreen. A project-wide search for the old name should come back empty afterwards. Since nothing changes in behaviour, the real check is that the project compiles. A quick manual pass should follow: complete an enhancement, confirm that the confirm popup opens and closes, and confirm that the food screen closes on the else path.